The character creation screens track the starter upper body, lower body and shoe choices in an equip slot array, indexed by slot constants on the Player class. The item type enum describes the same body parts under its own names, so the slot ordering is defined in two places and could drift apart. I want every screen that fills or reads these slots to index them by item type. The creation request must still carry the chosen item IDs for each gender, whether the player picks items by hand or rolls a random character.

In this creation mode, iEquipSlot holds item IDs for the current gender, not GUI indices, as the comment above the request code says. The gender-selected and random-character handlers write into it. They take create.m_iShirtM or m_iShirtF, m_iPantsM or m_iPantsF, and m_iShoesM or m_iShoesF from a CreationItemElement and store each at the index given by (int)Player.UPPER_BODY, LOWER_BODY or FOOT. When the request is built, the same three indices are read back into reqdata.sOn_Item.iEquipUBID, iEquipLBID and iEquipFootID, each cast to short. Hand, head, face and back are set to 0.

The problem is that the slot positions are named through Player, while the thing being described is an item type. The rest of the code base is moving to one enum for this. The older CnCharCreationMode indexes its iEquipSlot the same way. The selection screen indexes cnAvatarStatus.iEquipSlot through an alias, using EquipSlot = Player. GameFrame compares item types against eItemType members such as QUESTITEM, WEAPON and CLOTH. Having two vocabularies for one ordering invites a slot being written under one name and read under another.

I'll index by eItemType.eItemType_UpperBody, eItemType_LowerBody and eItemType_Foot everywhere this file touches iEquipSlot. That covers the request builder, both gender branches of the shirt, pants and shoes setup, and the male and female random-character paths, including the branches that call SetShirt with iShirtMMax+1 or iShirtFMax+1. The selection screen's alias suggests a lighter route: keep the Player constants and only alias them. That would leave the duplicate definition in place, though. Spelling the enum out at each use makes the index's meaning obvious, and it matches how GameFrame already reads item types. In the selection screen I'll switch the alias target to eItemType as well, but still write the full names at the use sites.

The main risk is numeric. iEquipSlot is a plain array, so this is only a rename if each new member has the same integer value as the Player constant it replaces. If the values differ, the array may also need to grow. I still need to confirm that against the enum definition. I also need to confirm that cnAvatarStatus and any code that walks the slot array in order agree with the same layout. The (short) and (sbyte) casts and the "0 means empty" convention for the other slots don't change.

Other files need the same treatment, or they won't agree with this one. CnCharCreationMode compares and stores its slots the same way. CnCharSelectionMode writes upper body, lower body, foot and hand from charInfo.arrItems, with or without the iOpt override. GameFrame's quest-item, weapon-unequip and clothing-unequip checks need the renamed members. The clothing check uses <= eItemType_Back, so it depends on the enum ordering putting all clothing types at or below back. That deserves a look once the enum is final. Any remaining uses of the old Player slot constants or old eItemType member names will show up as compile errors, which makes them easy to find.

A test should create a male and a female character, once by picking items and once through the random character. Each time it should assert that iEquipUBID, iEquipLBID and iEquipFootID in the request equal the m_iShirt, m_iPants and m_iShoes values for that gender. It should also check that a character shown on the selection screen wears the same items, and that unequipping a weapon or a piece of clothing still plays the right sound.